TextRangeEditor works, but it is awkward to reuse from the new dialogs and editors. Every caller of ValidateTextRangeEditor must pass bAllowEmpty explicitly, even though the usual case is that an empty range is not allowed. The file also uses int.Max and extension-style calls into helper classes, which read differently from the surrounding code. I want the control to be validated with just a field name when empty is not allowed. I want each helper call to name the helper it uses. None of this should change behaviour: the spinner limits, the text syncing and the validation all stay as they are.

Today the constructor caps both spinners with int.Max(0, m_strBaseText.Length - 1), so a 10-character text gives 9 and an empty text gives 0. The spinner handlers clamp start and end against each other and rebuild Range with TextRange.FromStartAndEnd. They then call this.ValidateControl() and refresh the synced text box. The synced text goes through NormalisedTextToDisplay. The text-changed handler checks whether m_strBaseText contains the box's text normalised with NormaliseText(true). If it does, it validates the control.

int.Max is the generic-math form. Math.Max with two ints does exactly the same thing, and it does not need the newer numeric interfaces, so I switch to it. The empty-text case still comes out as 0. The extension calls become explicit static calls: LanguageUtils.NormalisedTextToDisplay, LanguageUtils.NormaliseText and ControlExtensions.ValidateControl. The arguments stay the same, so the behaviour should be unchanged. I keep the helpers themselves as they are. The new IdentifierEditor already calls ControlExtensions.ValidateTextBox(this, ...) in this style, partly because its own ValidateTextBox method would otherwise clash with the extension name. Writing the calls out makes it plain which helper runs and avoids that kind of shadowing.

For ValidateTextRangeEditor, I give bAllowEmpty a default of false rather than adding an overload. The common call then becomes just the field name. Existing callers that pass the flag still compile and behave the same. I should still check that no caller depends on positional arguments in a way a default could confuse. I should also search for other uses of the extension syntax on these helpers, because other controls probably call them the same way and may want the same treatment.

A test should pin down a few things. The spinner maximum should be Length - 1 for non-empty text and 0 for empty text. Calling ValidateTextRangeEditor with only a name should reject an empty range, just as passing false does. Moving a spinner should still update Range, re-validate, and refresh the synced text. Typing text into the synced box that occurs in the base text after normalisation should still trigger validation, and typing text that does not occur should not.